Polygon.ApplyFillRule(maxCoordBits) does not apply a fill rule, and its argument is not a bit depth. It triangulates the polygon, and the value it passes on seeds the random order in which edges are added. The method name and documentation should say what the code actually does, so callers are not misled.

Today Polygon.ApplyFillRule clears triangles, creates a PolygonTriangulator and calls triangulator.Triangulate(this, maxCoordBits). Its summary already says "Triangulates polygon." The parameter goes straight through unchanged. As I read the triangulator, that value seeds the random order of edge insertion rather than setting coordinate precision, so the doc comment about speed versus accuracy is wrong. I'll rename the method to Triangulate and the parameter to seed, and rewrite the param doc. The class is internal, so a straight rename is cleaner than keeping the old name as a forwarding alias.

Region.ApplyFillRule, which loops over its polygons, needs the same rename. So does the result-building caller that currently passes -1. What -1 means as a seed still needs a check, but I'm not changing that value. While I'm in the triangulator, I'll give its unclear locals and fields clearer names. No behaviour should change. A test should confirm that triangulating a set of regions with the same argument gives the same triangles before and after the rename.